Running a statement through `ExecuteSqlCommand` on `mySQLServer` is clumsy when there is nothing to bind and the message is not needed. Every caller has to supply a parameter list and a string variable to receive the message. Callers should be able to pass just the SQL text and still get the same return values as today.

Today `ExecuteSqlCommand` requires `SqlStr`, `Params` and a ByRef `rm`. Everything after those is already optional. Callers running a fixed statement therefore pass `Nothing` for the list and declare a throwaway string only to satisfy the signature. I will make `Params` optional with a default of `Nothing`, and `rm` optional ByRef with a default of an empty string. VB allows an optional ByRef. When it is omitted, the message simply goes to a temporary and is lost. That is acceptable, because callers who care about the message will keep passing a variable. The parameter order does not change, so existing positional calls still bind exactly as they do now.

The main edge case is a `Nothing` parameter list. I still need to check that the body skips adding parameters when `Params` is `Nothing` rather than iterating it. Callers elsewhere pass `Nothing` to `GetDataTable`, which suggests the pattern is probably supported. Separately, I am adding an extra empty argument to the `GetDataTable` calls in `SingleUserTools` before `myConn` and `myTrans`. Every positional call to `GetDataTable` that passes a connection or transaction needs the same review. A test should call `ExecuteSqlCommand` with only a SQL string and get the normal result. It should also confirm that a full positional call still returns the inserted ID and fills `rm`.